The data model module's root-filling routine does not build against the current code base. It refers to the SQLite database manager by the wrong casing of its class name, and it logs through a `CommonEnum.LogEntry` call that the module should no longer depend on. It also carries a using directive that is probably unneeded. I want this file to compile again with the behaviour it has today. A failed read should still be logged as a high-priority general entry, and the description switch should still be turned off afterwards. Until this builds, the module cannot be loaded at all.

The routine fills the root's properties by reflection. Before the loop it turns on the static `AddDescription` switch on the database manager, and it turns the switch off again at the end of the try block. In the catch block it also turns the switch off, then writes four entries through `CommonEnum.LogEntry`: a header, the message, a second header, and the stack trace. All four use `EnumCategory.General` and `EnumPriority.High`, and the exception is swallowed.

The manager type is spelled `SqliteDBManager` elsewhere, for example in the resource helper that casts to it. So every `SqliteDbManager` reference here has to change to that casing. For logging, the module now has its own provider with a `LogSystem` whose `WriteLine(string, EnumCategory, EnumPriority)` overload matches the old call shape. I prefer that to `CsrsFrameworkHelper.Log`, which the Common code uses. The provider probably keeps the data model module tied to its own log and not to the framework helper. The `Csrs.StiffenerLibrary.Interfaces` using looks unused. I still need to check that nothing else in the file resolves a type through it before I drop it.

The behaviour must stay the same. The switch is reset on both the normal path and the exception path, the four log texts and their category and priority are unchanged, and nothing is rethrown. A test should force a property read to throw and then check two things. First, `AddDescription` must end up false. Second, a trace listener must receive four lines, each prefixed with General and High. The other call sites in this module that still use the old name or logger also need a look.